When a report is built from a segmentation, a rank-trend table or a visual-controls SQL query, its panel takes its title from the query object's general Caption. That is not the text intended for the panel header. The panels for these three kinds of report should show the caption meant for panel display. This matters because users see these titles and need them to be consistent and correct.

In DockMultiReport, each of these three branches creates one ReportGroupType and one ReportPanelType. The panel's first constructor argument is the caption, and today it receives seg.Caption, MyTable.Caption or MySQL.Caption. Those branches are built with the Segmentation, RankTrend and VisualControls modes respectively. The problem is simply which property feeds the panel title. The query objects now expose PanelCaption as the text meant for panels, so I pass that in all three places. I leave the rest alone: the query, the "PowerPanel 1" name and the QueryUsageMode for each branch all stay the same.

I could derive the title inside ReportPanelType from the query it is handed. However, the constructor already takes the caption explicitly, and other callers may want different text, so switching the call sites is the smaller change. Elsewhere in the same partial class, related renames are landing: QueryTypeEnum.Web becomes WebBrowser, and panelType.QueryType becomes Type. That suggests the query types are being reshaped, so I still need to confirm that every query class used here actually provides PanelCaption. I also need to check how it behaves when it is empty. A test should build each of the three panel kinds from a query whose PanelCaption differs from its Caption, and assert that the panel's caption matches PanelCaption.